When one stock document lists the same product twice for a warehouse that has no stored inventory record for it yet, saving creates two inventory records for that warehouse and product instead of one. The stock should end up in a single record per warehouse and product.

The loop over stockDoc.StockDocDetails looks up the inventory row for the document's warehouse and each line's product with FirstOrDefaultAsync against db.Inventory. That query goes to the database and does not see entities added to the context but not yet saved. When a product appears on two lines and has no stored row, the first line gets a new record. The second line queries again, finds nothing, and adds a second record. The fix I want is to check db.Inventory.Local first for a matching WarehouseId and ProductId, and to fall back to the database query only when nothing is found locally. Calling SaveChanges inside the loop would also work, but it would change when things are committed, so I prefer not to.

Local also holds rows that were already loaded and tracked, so those are reused too, which is fine. The match has to use the same predicate in both places. I still need to check whether anything else in the loop, such as deletions, depends on Local state. A test should save a document with the same product on two lines for a warehouse with no prior record. It should then assert that exactly one inventory row exists and that its quantity reflects both lines.